Framing that I set on a video in the player is lost when I export it. If I mirror the clip or pick a square canvas, the exported file still comes out at the source shape, unmirrored, and laid out by the story aspect ratio. The export should follow the player's framing: the same canvas, crop, flips, fit or fill and transform, sized to fit the chosen resolution. The size checked before export should also be the size that actually gets written. Today what I see in the player is not what I get in the file.

`BuildExportVideoPlan` currently takes the chosen scale, a resize mode, the story aspect ratio and a rotation. It builds its size and filter only from those. The selected gallery item's `Framing` never reaches it, so flips and canvas choices made in the player are dropped. Two call sites also disagree. The export itself passes `VideoRotationDegrees`, but the earlier call that feeds `ExportAccess.CanExportResolution` passes a literal 0. That call can therefore check a size that differs from what gets exported.

I'll add an optional `VideoFraming? framing` parameter. When it is non-null and not `VideoFraming.Default`, it takes precedence over the story aspect ratio branch and returns early. This follows the order the player uses. First I take the box from the parsed, evened resolution, swapped to height by width when the normalized rotation is 90 or 270. Then I ask the framing for its canvas at that box size. I scale the canvas down to fit the box with `Math.Min(1, …)`, so it is never enlarged, and make both sides even for the encoder. The filter comes from `framing.Filter(width, height, rotationDegrees)`, which keeps the crop, flip, fit or fill and transform logic in one place with the framing type. I don't stretch the aspect ratio path to cover this, because the framing already knows its own canvas and transforms. Running both would apply two crops.

Edge cases: a null or default framing falls through to the existing path unchanged, so plain videos and story crops behave as before. Rotation only affects the box orientation here. The filter gets the raw degrees and handles the turn itself. Both call sites need to pass the item's rotation and `Framing`. That way the resolution check sees the size after framing and rotation, for example a square canvas shrinking a 1920x1080 box, and the export uses the same plan.

A test should build a small two-colour video, red on the left half and blue on the right at 160x120. It should flip it horizontally, choose a 1:1 canvas, and export through the dialog. Then it should assert the output is 120x120 and that a frame has blue on the left and red on the right. That pins down both the fitted size and that the flip reaches the encoded pixels.